The quadruped generation preview (the editor component that turns a text description into an image, a textured mesh, a rig and a looping animation) no longer compiles. The image-generation call, the backend HTTP helpers and the Tripo request envelope have all been reworked with renamed and dropped parameters, and some namespaces and type names it relies on have moved or become ambiguous. The preview should build again and run the same pipeline against the current APIs, so the team can keep using it to check quadruped generation end to end.

Right now the preview walks through a fixed pipeline. It generates an image, uploads it to Tripo for a mesh, rigs the mesh, tries animation presets, and downloads a GLB at each Tripo stage. It calls the shared APIs with argument names they no longer accept. The image call still passes `pixelate`, `isRefinement`, `name` and `outputLocation`. Every `BackendNetworkUtils` HTTP call uses `timeoutSec`. The three Tripo envelope builds, for upload, task creation and polling, pass `assetName` and `submissionId`. The comparison test and the rig tester have the same kind of breakage, so this is one sweep across the callers, not a one-off fix.

The fix is to follow the current signatures rather than add compatibility overloads to the shared APIs. Overloads would keep stale names alive in core code just for editor tooling. The image call now carries the target location as `assetPath`, with the same `Local/{safeName}_{timestamp}.jpg` value that used to go in `name`. The `outputLocation: null` argument simply goes away. The pixelation and refinement flags are no longer parameters, so I drop them. Whether pixelation still happens for this feature by default needs a look in the generator, because this preview used to ask for it explicitly. For the envelope, `assetName: name` becomes `baseName: name` and `submissionId: null` becomes `createdAssetId: null`. The game id and provider arguments stay as they are. All timeouts keep their values under `timeoutSeconds`: 60 for the downloads, the upload and task creation, and 600 for the status poll.

The using block needs attention too. `Core.Logging` is probably gone or no longer needed here. The file imports both `System.Diagnostics` and `UnityEngine`, so a bare `Debug.Log` could bind to either. I pin `Debug` to `UnityEngine.Debug` with an alias, as the comparison test does. `FileUtils` gets an alias to `PelnoRo.FileUtils`, probably because the `Utils` namespace also exposes something with that name. The `ImageAsset` and `MeshGenerator` aliases look unused, so they come out and `MeshLoader` stays.

The provider name is built with `nameof(PelnoRo.Models.AssetSources.Tripo)`. That only works if the `AssetSources` enum exists in `PelnoRo.Models` with a `Tripo` member, which it does now. `nameof` yields the string "Tripo", so the value sent to the backend does not depend on the enum's numbering.

There are a few edge cases. The upload path writes a temp file, posts it and then deletes it. If the post throws, the delete is skipped, and this fix does not change that flow. The poll builds its URL with the same `requestStart` on every iteration, and I keep that as it is. The first-image-only handling and the `Fail` paths on empty results also stay unchanged. I only want the renames here, not behaviour shifts mixed into a compile fix.

For verification, the first check is simply that the project compiles with these callers updated. Beyond that, a run of the preview should produce the image under the local path with the safe name and timestamp, then the `_mesh.glb`, `_rigged.glb` and `_animated.glb` files in the run folder. A test around the envelope would be worth having. It should pin that `baseName` carries the asset name and that the provider string is "Tripo". It should also check that a null `createdAssetId` is accepted the way `submissionId` used to be.